The communication window no longer builds against the current shared libraries. Phone validation, the feature table keys for collaboration and video, the dial handler type, the contact change notification values, and several contact and application type names have moved or been renamed. Some names are now ambiguous because more than one imported namespace defines them. The window should compile again and behave as before: the same collaboration and video gating, the same validation of transfer and conference numbers, the same refresh of rows when a contact is updated, and the same drag-to-dial behaviour.

Today this window calls StringTools.IsValidPhone before it hands a pending transfer or conference number to the "SetQuickConnectDisplay" action. It reads App.FeatureTable with FeatureType.CollaborationTalk and FeatureType.CollaborationMeet to decide whether the collaboration panel exists and whether collabKey1 is enabled. It declares its dial handler as SyriFen.YA3.Services.DialService.IDialHandler. It matches contact change notifications against Operation.Updated. It uses the bare names IPhone and App. After the shared libraries moved around, these references no longer resolve, or they resolve to more than one type.

Other files in the solution already point the way. The configuration window's phone checks now call SyriFen.Text.PhoneParser.IsValidPhone. Another communication window file reads the feature table with (int)YAFeature.Collab, YAFeature.Video, YAFeature.Chat and YAFeature.KnowledgeManagement. It also keeps the rule that the collaboration text takes precedence over the video text when both features are on. So I'll import SyriFen.Text and call PhoneParser.IsValidPhone. I'll switch both collaboration checks, in the constructor and in UpdateCollabSection, to YAFeature.Collab and YAFeature.Video. FeatureType.DialToneDetection stays as it is. The panel-visibility rule keeps its shape: any of the three features keeps the panel, but only the two collaboration features enable the button.

The dial handler interface now probably sits directly in the SyriFen.YA3 namespace rather than nested in DialService. I'll refer to it as SyriFen.YA3.IDialHandler where the consultation call is prepared. The out-parameter type has to match what dialservice.PrepareToDial expects, so I need to confirm the signature there. For contact changes, the enum I want is SyriFen.Contacts.Operation, and the member that means an update is UpdateContact. I'll qualify it fully, because an unqualified Operation is likely to clash with another imported namespace.

For IPhone and App I could remove some using directives to clear the ambiguity. However, this file pulls types from many SyriFen namespaces, and dropping one would probably break other references. The narrower fix is better. I'll qualify IPhone as SyriFen.Contacts.IPhone at the drag-and-drop cast and in the corporate contact filter array. I'll add a using alias that binds App to SyriFen.Framework.App, the same alias the popup window and another communication window file now use. That keeps every existing App.FeatureTable access readable and unchanged.

A few edge cases matter. The filter array is built with new Phone("", number), so I have to check that this Phone implements SyriFen.Contacts.IPhone. Otherwise the array initializer will not compile. The cast of numbers[0] assumes the list holds contact phones, which was already true before. The consultation path still goes through ShowEditPhoneDialog(handler.EditedNumber). The transfer/conference path still clears transConfNumber before it validates, so an invalid number is dropped rather than retried. I'm not changing any of that behaviour.

The main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should pin down the following. HasCollabControls is true when any one of Collab, Video or DialToneDetection is enabled. collabKey1 is disabled when neither Collab nor Video is enabled, even if dial tone detection is on. An invalid transConfNumber never reaches "SetQuickConnectDisplay". An UpdateContact notification still refreshes the matching rows in listViewController.RowData.